Under Mono, tests that drive the mail screens through the dialog watcher sometimes hang until a WCF time-out. The screens ask the configuration service while the dialog is open. Handlers should be able to work these dialogs without the service call stalling, so the tests pass reliably.

DialogWatcher closes every modal window that opens on the test's thread. It records message box text and the names of other dialog types. When a handler is registered for a dialog type's name, it calls that handler with the form instead of closing it. The handler runs inside the modal loop, where SynchronizationContext.Current is probably WinForms' context. The mail screens call the configuration service over WCF, and WCF picks up the current context. Under Mono such a call made with WinForms' context at times never returns and ends in a time-out.

I will clear the context just around the handler call and restore the saved one in a Finally, so an exception from the handler still leaves the thread as it was. Other code paths keep their context. Changing the screens or the WCF client setup would reach further than this test helper. I will also extend the class summary to record why. A test should run a handler that makes such a call and check that it completes and that the original context is back afterwards.